Several warehouse endpoints have behaviour that the integration tests do not pin down, so a regression could slip through unnoticed. A batch pallet return that contains one already-returned pallet should still return the valid pallet ahead of it. A detain request with a blank pallet lot must not disturb pallets already released. A month-plan search given separate day and night workshops should read the night shift from its own workshop. Querying a role's permissions should return that role's permission. I want the existing tests extended to cover each of these.

The return-stock test today stocks a pallet in and returns it. It checks the pallet status, the location condition "N" and one stockout log of type 2. It then posts the same single pallet again and expects the "不是入库状态" message. That only covers a one-pallet batch. It says nothing about what happens to other pallets in the same request when one of them is rejected. I will create a fresh pallet with Pallet(), stock it into the same location with StockIn, and post it first, ahead of the already-returned pallet. Besides the error message, the test will then require exactly one type-2 stockout log for the fresh pallet. The order matters: putting the valid pallet first shows that it is processed before the failure is reported.

In the OBA detain test the pallet is detained, shows up in HoldPallet, and is released. The following assertions check that oba_spot_check is "G" and that one oba_releasepallet row exists. If I put a DetainPallet call with a blank entry in palletLots and reason "scratch" between the release and those checks, the same assertions become a guard. A blank lot probably should not match or re-detain the released pallet. I will not assert on the response itself, because the lines give no contract for it. The unchanged state is the real requirement.

The production-plan test saves day and night plans for one workshop and searches with only dayInfo. It already expects the night result for that same workshop, with month1 of "50". What is missing is a second workshop and a search that passes a distinct nightInfo. I will generalise the plan helper to take the workshop as a parameter. Then I can save a second workshop whose night plan starts at 70. A search with dayInfo on the first workshop and nightInfo on the other should yield a single night row with month1 "70". Because the existing searches keep calling Single(), the second workshop's rows also must not leak into a query for the first.

For permissions, the user test already talks to MySQL directly. I can insert a role into troles and a permission into tpermission, taking last_insert_id for each, and link the two in trolepermissions. Then QueryPermission for that roleid should return a single entry whose permissionId equals the inserted id. Key gives unique names, so repeated runs should not collide. I still need to look at whether the finally block cleans up these rows or whether leftovers matter.

The related report tests move the same way. StationNbrAndGoing gets a worktime filter case, and pressure-resistance QueryData gets a case with an empty endtime. So the aim across the suite is to nail down filter and edge inputs, not to change endpoints. If any new assertion fails, the fix belongs in the service, not in loosening the test.

The things to pin are these. The fresh pallet's stockout log count is 1. The released pallet's state is unchanged after a blank detain. The night row read for the other workshop has month1 "70". The single permissionId matches the one that was inserted.